When a level splits its defenders by percentage, rounding can leave slots empty. A rookie row with five opponents split 50/50 between two types gets two of each, so the round has four defenders, not five. Every slot should be filled, with the last listed type taking whatever rounding leaves. The level tests should also check that a plain jump, with no defender near, rises and comes back to the ground.

Code_built_level reads each OpponentType entry as "type-static-percent" and turns it into a count with Mathf.Round(percent / 100 * NumberOpponents). It caps that count only when it would pass the total. With 50% of 5, the value 2.5 evidently rounds to 2, since the expected counts show it. Both entries then get 2, and one slot stays empty, as the current comment admits. I will let the last entry fill NumberOpponents - numCurrent. Rounding up instead would overshoot, and the cap would then just short the last type. Spreading the remainder is more than this needs. One side effect: if the percentages add up to less than 100, the last type now absorbs the gap. I will note that in the summary comment.

For the test, I will overwrite row 1 of LevelData[0] with a five-opponent row split 50/50 between types 0 and 2, then call Round.Shop at level 1. I reset LevelData to an empty array right away so the altered row cannot leak into later tests. Then I assert 2 defender_pair copies and 3 defender_split copies. In the jumper test, I will send performJump before any defender is near. The test waits up to 10 for the dog to leave the ground and up to 100 for it to land.